When a paid invoice is opened from a customer's service history, the estimate screen has to show the totals that invoice keeps: parts total, subtotal, the currency-prefixed total, payments and a zero balance due. It must not offer a payment. The estimate screen does not recompute a paid invoice, so if this opening path loses or mishandles the kept figures, staff see wrong money on a closed job and may be invited to take payment again. That path needs to be pinned by a test.

Opening from the service history is a separate route into Form_main from the board or the invoice search. As I understand it, the estimate screen works out no paid invoice again, so this route has to come up with the invoice's own figures and with Button_PayInvoice hidden. I should still check how the history click loads the form. Nothing covers this route today, so I want a test that walks through it end to end.

I build the data with the existing helpers: EstimateTests.Invoiced for a 90 invoice, then PaymentTests.PayCash for 90. I open Show_ServiceHistory on the Form_MainContainer for that customer. The history list loads in the background, so I wait until a row's invoice-number column matches the invoice ID. I compare with Conversion.Val rather than plain text, since the column may format the number differently from InvoiceID. That needs Microsoft.VisualBasic imported. Then I use ListviewInPrEx_Invoices_Peform_Item_Click on that row instead of simulating a mouse click.

The tricky edge is timing and form identity. The default Form_main instance may still be the one the helpers used. So I wait for a Form_main that is not the paid one, that is visible, and that carries the same InvoiceID. I also wait until BackgroundWorker_ReadLoad_PartsLabor and BackgroundWorker_ReadPayments are idle, so the totals have finished loading. The test then asserts all five text boxes in one comparison: 90.00 for parts, subtotal and payments, Currency plus 90.00 for the total, and 0.00 due. It also asserts the pay button is not visible.